The comments in the sales invoice outstanding form's event-wiring code are hard to read. Nearly every one explains a handler by pointing at how some sibling form does the same thing, such as FrmSalesDCNote, FrmPurchaseOrderOS, FrmSalesDemo and FrmSalesInvoiceC, or at another partial piece like .FormEvents or .cs. Those references get stale, push the real behaviour into long subordinate clauses, and force a reader to open other screens just to understand this one. The comments should say only what each handler does on this screen, briefly and accurately. Behaviour must not change.

Today most small forwarding handlers in this partial class carry a comment that does two jobs. It says what the handler does, and it justifies the handler by analogy to other forms. RefreshOnActivate names FrmRepairSC, FrmPurchaseCanPO and FrmPurchaseOrderOS. The Closing handler cites FrmPurchaseOrderOS_Closing and FunctionSalesOS. The popup menu handler names FrmSalesDemo and FrmSalesInvoiceC. TabControl1_SelectedIndexChanged even mentions FrmSalesInvoiceHis's page formatting. The code itself only forwards: SizeChanged calls SalesInvoiceFrm_Layout, Shown calls SalesInvoiceFrm_Leave, the combo calls cmbLocFilter_SelectedIndexChanged, and Closing calls GP.SaveFormState with ControlsSizeArray and ControlsFontArray. The cross-references add nothing a maintainer of this file needs, and they are the part most likely to rot.

My plan is to keep each comment's statement of local behaviour and drop the comparisons. That means keeping the useful facts about this screen. A maximized layout that is already settled (vc) is kept. GridView2_1 shares GridView3's handler. The grouping items 3 and 4 are turned off in the column menu. GridView5's handler stays empty because this screen keeps no default layout. The two amount boxes on the Other page move focus on Enter, Down and Up and ignore typing. The summary of ShowRecordCount keeps its mapping of pages to DataView1, DataView6, DataView5 and DataView16, because that is real information about this form. For the Closing comment I keep the note that the Load reads the saved size back with GetFormState, since it ties two places in this same screen together.

I could rewrite the comments wholesale, or delete them. Deleting would lose the non-obvious parts, such as why GridView5's menu is empty and the vc condition. A rewrite risks inventing claims. Trimming in place is the conservative choice: every surviving sentence already existed and is checked against the code it sits on. The GridView5 comment is a good example. The old text explained the empty handler by saying siblings add a restore item there. The remaining reason, that this screen has no default layout, stands on its own.

Edge cases are few because no executable line changes. I have to take care that the trimmed TabControl1_SelectedIndexChanged comment still matches the switch. The Detail page sets the screen's state, the Other page sets none and recalculates totals, and the list pages set print and export, followed by ShowRecordCount. I mention totals being made again but drop the CalculateDetail and CheckAmount names. I should check that those calls still sit in that branch, even though naming them in the comment is no longer needed. The constructor comment about LoadLabel keeps the note that ControlsSizeSave runs at its end.

The same style issue appears in the FrmSalesInvoiceOnly pieces and the FrmSalesInvoiceHis-style piece with the gtu and tcMain properties. There, comments point at FrmSalesInvoiceOnlyC, FrmSalesDCNote and other partial files. Those get the same treatment so the forms read consistently: each comment keeps what its own form does and loses the sibling analogies. I should then sweep the remaining files for leftover "as Frm..." phrasing.

No behavioural test applies, since only comments change. The useful check is that the project still builds, because a broken XML doc tag on a summary would surface as a warning or error. The only other check is a reread confirming each remaining comment names only members that exist in this class or its partial pieces.